The interface enumerations carry alias names that share values with the real members, such as Serial1 and Serial3 standing for RS-485 ports. Having two names for one value is confusing. Each value should have a single name, and the Linux serial-port rules must still cover RS-485 ports 1 to 3.

Two checks here depend on whether a Linux controller's interface is a serial port: the stop-bit check and the one after it. Both compare the interface against the range from KP_Interface.Serial1 to KP_Interface.Serial3. Inside that range they look at the child AgentServer objects to see whether one uses an RS485 Universal or MODBUS channel. Serial1 is defined as RS485_1 and Serial3 as RS485_1 + 2, so these aliases are only other names for the RS-485 members. I am dropping the aliases from KP_Interface, so both checks will use RS485_1 and RS485_3 directly.

This only keeps the same behaviour if RS485_3 equals RS485_1 + 2 and no other member falls between them. The existing comment already says the check relies on the enum order, so I need to confirm the numeric values before making the swap. The other places that used the removed aliases also have to move to the real members. A test should pin down that on a Linux controller RS485_1, RS485_2 and RS485_3 enter the AgentServer branch, while interfaces just outside that range and non-Linux controllers do not.